Each export test currently resets the static error counters on its own (SAFT errors in the SAF-T test, XLSX errors in the workbook test). Tests that forget to do this can inherit counts left by an earlier test. Every test should start from clean counts, the same as at program start, without having to remember it.

The SAF-T export test calls ExporterService.ResetSAFTErrors itself, right after selecting years and turning zip off. The workbook test likewise calls ResetXLSXErrors. The shared TestApp setup already rebuilds SelectedInfo and resets XLSX errors "as at the program's start," but it leaves the SAFT counter alone. Because these counters are static, any test that does not reset them first, or that runs after one that failed midway, sees leftover state. I'll make the shared setup reset the SAFT errors next to the XLSX reset. Then the per-test calls in both the SAF-T test and the workbook test become redundant, and I'll drop them. This keeps a single place that defines a fresh state, and it avoids scattering resets that could drift apart.

While I'm in the SAF-T test, the CompanyID assertion uses an interpolated string with nothing to interpolate, so I'll make it a plain literal. The assertions themselves should keep checking the XML header, CompanyID, FiscalYear and dates, unchanged. Any other counters kept in ExporterService probably belong in the same setup too. That still needs a look.